Two settings changed in the Options window do not survive a restart. The number of items in the History cache on the Database Explorer page comes back at its old value. Options brought in with File > Import options are also lost when they have no control on the window, even after OK. Both should be saved by OK and read back at the next start-up, and the History cache should still default to 10 items.

At start-up, Module1.init sets opt.num_hist_entries from a separate "CacheSize" setting, defaulting to "10", and then clamps it to 0–100. The Options window saves the value under the option's own name, so what the user types into txtcache is probably never read back. I'll have init take opt.num_hist_entries.valueS, as init_Options leaves it, and keep the clamping. Dropping the old key changes the default, because the option's own default of 20 would apply. I'll set that default to 10 to keep what users had.

LoadOptionsFromFile sets valueS on each option it finds and returns only a count. OK then runs show_options("save"), which probably saves only options that have a control, so imported options without a control stay unsaved. Rather than add controls for them, I'll give LoadOptionsFromFile an optional list that collects every option it sets. The Options window keeps this list, and save_options calls SaveValue(OPTIONS) on each entry that is not locked. Lines that name no option are still skipped and are not counted. Because the list is optional, other callers keep their behaviour. A test should type 7 into txtcache and import a file that sets ActivationUseSSL=False. It should check for the "1 options imported" message, press OK, re-run init_Options and Module1.init, and assert both values, then restore the originals afterwards.